The tolerance passed to MineralNorm.NormToFormula does not mean "percent of each component". The deviation it checks against is the absolute mol-fraction gap times 100, so minor elements get far too much slack. A composition 12.5 % off in one element can still pass a 5 % tolerance. Deviations should be relative to each component's target amount.

ComputeDeviation returns Math.Abs(MolFractionRemaining) / TargetMolFraction * 100 * TargetMolFraction. The target terms cancel, so the result is just |remaining| × 100, in percentage points of mol fraction. The existing comment says so: target 0.4 with 0.3 accumulated gives 10. The tolerance is meant as a percentage of each component, so the fix is to drop the trailing multiply by TargetMolFraction. The same example then gives 25. I also update the comment. A zero target now divides by zero, and the comment should say that rather than promise NaN. I still need to check whether any caller can pass a zero target.

The test should tell the two meanings apart. For forsterite Mg2SiO4 the targets are 2/7, 1/7 and 4/7. Put Mg at 0.25, which is 12.5 % low relative, Si exactly at 1/7, and O at 0.75 − 1/7, which is 6.25 % high. If NormToFormula averages the components, as I expect, the relative mean is 6.25 %. So it passes at 10 and fails at 5. Under the old absolute reading the mean is only about 2.4, so it would wrongly pass at 5. The test needs System.Collections.Generic for the List.